The "time_remain" property on the horse_breed_training analytics event is wrong. Today it reports the foal's whole growth period, which is the same number at every training session. It should report how much time is actually left until the foal becomes an adult, so the data reflects real player progress.

In TTAnalyticsManager, the horse_breed_training event fills "time_remain" with foal.adultDate minus foal.bornDate in total seconds. That is the foal's full growth span. It never changes between sessions, so the property carries no information about how far along the foal is. What is wanted is the gap between adultDate and the current time. I'll use TTDateTime.Now rather than DateTime.Now, because the project probably routes time through TTDateTime so that server or debug time offsets apply. A raw system clock could disagree with how adultDate itself was computed.

One edge case is training after adultDate has passed. The value then goes negative. I'm leaving it unclamped, since that is probably rare and is informative for analysis. The other event properties stay as they are. A test should fix TTDateTime.Now at a known point between bornDate and adultDate and assert that "time_remain" equals adultDate minus that instant in seconds. It should not equal the full growth duration.